The XML doc comments for the Redis address and port parameters on the Redis handler methods carry a stray "3-2." prefix. It looks like a leftover section or step number. It clutters IntelliSense and generated docs. The parameter descriptions should read simply "Redis IP Address" and "Redis Port".

In this handler, GetRSConfigFromRedis and SetRSConfigToRedis both document redisAddress as "3-2. Redis IP Address" and redisPort as "3-2. Redis Port". The UpdateFiles method in the sibling handler uses the same wording. The "3-2." prefix is unclear. It probably points to a numbered section in some outside document, but it means nothing to anyone reading the tooltip. The targetAddress description, "SERX / SERY", has no such prefix and can stay as it is.

The fix only touches comments. Each of these param descriptions just loses its "3-2. " prefix, and the method signatures and bodies stay exactly the same. I am changing UpdateFiles together with these two methods so the three descriptions stay consistent. Other methods in the project may carry the same prefix, and I still need to search for them. Because no behavior changes, there is nothing for a test to check.